When a C++ 程序改错 question is opened in the question editor, it shows the wrong panel. Its answer is loaded into and saved from the blank program editor, so that editor is what should appear. Otherwise authors cannot see or edit the answer that actually gets stored.

In the editor's switch over question types, QT_CPP_ERROR currently falls into the same case as QT_CPPPROGRAM_ERROR. That case calls InitializeProErrorUI and makes the sideProError panel the visible one. The answer for this question type is probably read into and written from the blank editor behind sideProgramFull, though I still need to check the load and save paths to be sure. If so, the author edits a panel whose contents are never stored, while the real answer stays hidden. The fix is to move QT_CPP_ERROR into the group with QT_PROCEDURE_ERROR, QT_VB_ERROR and QT_VBNET_ERROR, which call InitializeProgramFullUI(true). The label stays "程序改错" in both branches. QT_CPPPROGRAM_ERROR keeps the pro-error UI.

I'll add a test that opens a QT_CPP_ERROR question in the QGT_CPLUS group on a host form. It should assert that the sideProgramFull item is visible and the sideProError item is not. That pins down which editor this question type is bound to.